On phones, the ship's controls ignore device tilt. A touch jumps toward whichever half of the screen was tapped, and tilting does nothing. When the phone is tilted, a touch should jump toward the tilt side, and tilting alone should drift the ship that way. This gives natural motion controls on mobile, and it needs to be covered by the play-through test.

Right now the play-through test only drives the ship with keys on a desktop platform. Nothing checks how touch and tilt behave on a phone. The controller probably chooses jump direction from which half of the screen a touch lands on. I want tilt to take priority: a left tilt makes a touch at 900, 500 (which I expect is on the right half) jump left, and a right tilt alone moves the ship right over time. In the test I switch Application.platform to Android partway through, find the PlayerController, and record its x position. Then I assert that x decreases after the tilted touch and increases after half a second of right tilt.

The test fixture needs a matching change. It already sets SystemInfo.supportsGyroscope to false, but gravity may carry over between tests. So I reset Input.gyro.gravity to zero at setup, so every test starts untilted. The "tilt" command in TestGame and the controller logic still need checking for a dead zone, so that small readings don't cause drift.